Saving an existing product from the product edit form appears to lose its current and maximum stock quantities. Saving the form should leave those stock values exactly as they were, because stock is tracked separately and shouldn't be reset just by editing product details.

The symptom: someone opens Pos_Products_Form.aspx with a RowEditId, changes nothing stock-related, and presses btnSave. Afterwards PP_CURRSTOCKQTY and PP_MAXSTOCKQTY on POS_PRODUCTS are probably no longer what they were. I suspect the update statement writes the stock columns from form state that doesn't carry them, or from defaults. I still need to look at the save path to see how it builds the row. The right fix is to keep those columns untouched on update, either by leaving them out of the UPDATE or by loading them back from the existing row. Leaving them out is the simpler, less fragile option.

I'll pin this down with a test in the product form region. It sets product 2 to distinctive values, 40 current and 90 max. It then opens the form for RowEditId=2, clicks btnSave, and checks that the browser lands on Pos_Products_List.aspx. Last, it queries the row and expects exactly "40 90". Using non-zero values that differ from each other means the test catches both a reset to zero and the two columns being swapped.